If the lake horror tyrant dies or its burrow action is cancelled while it is underground, it still bursts back up afterward. It plays its emerge and explosion and can even move toward the player. Once the action is cancelled, the burrow should stop completely: no later emergence, no explosion, and no change in position.

In TyrantBurrowAL, going underground hides the sprite, plays "Idle" and starts RoutineBurrowWait by passing the IEnumerator directly. That routine waits a random 1.7 to 2.5 seconds and then starts RoutineReadyToEmerge the same way. CancelAction calls StopCoroutine(ROUTINE_BURROW_BURST), but the wait and emerge routines were never started by name, so that call cannot reach them. They keep running after a kill and finish the emerge sequence. The burst routine is already handled through a name constant, so I'll do the same for the others. I'll add constants for RoutineBurrowWait and RoutineReadyToEmerge, start both routines with StartCoroutine(string), and stop them by name in CancelAction next to the existing burst stop. The string form needs method names that match exactly, and the constants make that easy to check. Keeping Coroutine handles would also work, but it would break the pattern the class already uses.

The test needs to wait until the tyrant is actually underground, meaning SpriteFX.IsVisible is false, and then kill it. It should record the position, let several seconds pass, and assert that no "explosion" plays and that the position does not change. That covers both the wait phase and the emerge phase.